The pressure and fault-code conversions in this business-logic class are written with stacked redundant casts, for example Math.Round((double)(((double)byteSystem[0x11]) / 10.0), 2). The same pattern repeats for system high and low pressure, outdoor-unit HP and LP, the mode-switch HP1, HP2 and LP2 values, and the fault-group calculation. It is hard to read and hard to check against the scaling rule (high pressure in tenths, low pressure in hundredths). I want these expressions written plainly so reviewers can verify the scaling at a glance. Every computed value and every displayed string must stay exactly the same.

Today every pressure conversion casts the raw element to double, divides by a double literal, casts the quotient to double again, and passes it to Math.Round with two decimals. The HP1, HP2 and LP2 fields add one more (double) around the result of Math.Round before it goes into PubMethodUnit.PressureConversion. The fault formatter does the same with Math.Floor over (intFaultValue - 1) / 20.0. None of these casts changes the result. They only bury the part that matters, which is the divisor.

They are redundant because the divisors are already double literals: 10.0 and 100.0 for pressures, 20.0 for the fault group. In C#, dividing an integral value by a double promotes the left operand to double, so byteSystem[0x11] / 10.0 is already a double division. The quotient is a double, so Math.Round still resolves to the (double, int) overload, not the decimal one. Math.Round(double, int) returns double, so the outer cast on the PressureConversion arguments was a no-op too. The element types of byteSystem, byteODU and byteMS are probably byte arrays, given the names and the bit extraction done on them. Any integral element type behaves the same here.

I keep the (float) cast in front of Math.Round in the funGetPsByUnitType calls. That one is a real narrowing conversion, and the function probably takes a float parameter, so removing it would break the build or change overload resolution. The fault-group variable stays a double produced by Math.Floor, so whatever uses dblGroup afterwards sees the same value. I'm not introducing a helper such as a shared "scale pressure" function, even though the repetition suggests one. That would be a larger refactor that touches naming and call shape. The goal is only to make the existing expressions legible, and I want the change to be trivially reviewable as value-preserving.

The one trap is the literal. If anyone tidies 10.0 down to 10 or 100.0 down to 100, the expression silently becomes integer division: a raw 25 would give 2 instead of 2.5, and a raw 85 would give 0 instead of 0.85. So the divisors must stay as double literals, and the comment above the system pressures documents exactly those two examples. For the fault code, intFaultValue is an int. The early return already handles values above 140 and zero, and (intFaultValue - 1) % 20 stays integer arithmetic as before. Only the floor expression is simplified.

Nothing else in the file depends on the casts, because the resulting values and their ToString output are unchanged. This holds for rbSystem, xdlSystem, rhsOutDoor, the object initializers for the outdoor and mode-switch records, and the fault formatter. I still want to check that no other call site repeats the same pattern in a form that should be treated alike for consistency. No behaviour change means no data or UI change.

A test should pin the scaling. A raw high-pressure byte of 25 should yield "2.5" and a raw low-pressure byte of 85 should yield "0.85". Boundary bytes 0 and 255 should give "0" and "25.5" for tenths and "2.55" for hundredths. For the fault formatter, values at group edges such as 1, 20, 21 and 140 should map to the same group and index as before, and 0 and 141 should still fall through to the two-digit hex path. Assertions on funGetPsByUnitType outputs for a few raw HP and LP bytes would catch any accidental loss of the float narrowing.